When an expression carries an alias, parsing goes wrong right after the alias. It breaks if the alias is the last thing in the text, if the caller's terminator follows it, or if a comma follows to start a tuple. Aliased expressions should parse in all these positions, just like unaliased ones.

In ParseExpression the aliasing branch ("Ignorera aliasing") reads past the keyword, pulls out the alias with ExtractCurrent, and then calls reader.Read() without looking at the result. After that it goes straight on to the Where check and the rest of the loop. So running out of text is never noticed, and the caller's until terminator is never tested on the token after the alias. A following comma is not turned into a tuple either. I want the alias path to follow the same rules as the normal path. If Read fails, I break when there is no until or when allowEofBeforeUntil is set, and otherwise throw SyntaxException("Unexpected end of text"). If the next token matches until, I break. If it is a comma, I hand the converted nodes to ParseTuple.

That EOF rule also touches ParseTuple. Each member is parsed with an until that stops at a comma, so the last member of a top-level tuple ends at end of text rather than at a comma. To allow that, I pass allowEofBeforeUntil as until == null, so EOF is accepted only when the tuple itself had no terminator. Tests should cover several cases. An alias at the very end of the text should parse. An alias followed directly by the terminator should stop there. "a as x, b" and "a, b as y" should both become tuples. A missing terminator after an alias should still throw.